Chart drill-down clicks in report output do not work, because the script they emit calls the post-back with the wrong argument shape. Chart drill-down should call back correctly in the report viewer. Parts views must not emit broken chart drill-down script.

Today the parts control builds its prefix as "__doPostBack('" + UniqueID + "','" and passes it both as the ordinary drill-down prefix and as the graph drill-down prefix to PartsAgent.Render when EnableDrillDown is set. A chart's drill-down supplies a list of arguments, with the event first and then quoted values such as a name. The viewer's prefix for "drilldownGraph" is being changed to end with "'," and to close with ");" rather than "');". A __doPostBack call takes a single event argument and has no way to carry that list. Reusing the quoted-string prefix for charts would still emit malformed or wrong script.

So in this control I pass null for the graph drill-down prefix and keep the ordinary drill-down prefix. Parts charts then render without drill-down links, while table drill-down keeps working. Making post-back accept a list would mean a new script entry point, and that goes beyond this fix. A test should check that parts output with EnableDrillDown set contains no chart drill-down script and still contains row drill-down calls. The viewer's chart links should end in ");".